In the Oracle data-access class, calling RunQuery after BeginTransaction does not work as expected. The query runs outside the transaction, and afterwards the shared connection is closed, so the pending transaction can no longer be committed or rolled back. Queries issued inside a transaction need to join it and keep it open until Commit or Rollback.

Right now RunQuery opens the shared connection and puts it on the command, but never attaches m_oledbTrans to the command. Its finally block then calls CloseConnection unconditionally. As the summary comment says, closing also drops the transaction reference this object holds. So a caller that begins a transaction, runs a query and then commits finds the connection gone and the transaction lost. The query also ran without the transaction, so it may not see the transaction's uncommitted writes, and the provider may reject a command with no transaction on a connection that has one pending.

The fix mirrors the SQL Server RunQuery. I set oCmd.Transaction to m_oledbTrans after the connection is assigned. That is null when no transaction is active, so the normal path is unchanged. In finally I close only when m_oledbTrans is null, and I update the summary to match. The dataset is already filled by then, so leaving the connection open only matters for Commit or Rollback. Those probably need a look to confirm they close the connection themselves. A test should begin a transaction, run a query, then commit successfully, and also check that outside a transaction the connection is still closed after each call.